The command-line player's "click NAME" only reaches an object that GameObject.Find can resolve by name. A scene often holds a button that sends a message to some other object, such as the main menu's events button, and there is no way to press that kind of button from the prompt. I want to type the target object's name followed by a method name and have the click deliver that method to it. The help text should list this new form.

Right now the tap, longtap and click cases take the whole argument string and pass it to GameObject.Find. If nothing is found, the player prints "no object" and returns. Otherwise tap and longtap raise EasyTouch gestures on the target, and click takes its own path further down. A button that forwards a method name to a receiver object can't be driven this way. The argument is just a name, so there is nowhere to say which message to send.

I keep the existing behaviour first. The full argument is looked up as a name, and only when that fails do I split it at the last space. If the left part resolves to an object, the right part becomes the method. This keeps object names that contain spaces working and leaves the plain click path unchanged. When a method is present and the command is click, I call SendMessage with RequireReceiver, so a wrong method name surfaces as Unity's error rather than being silently dropped. Tap and longtap with a trailing word still resolve the object and then ignore the method, which is acceptable. The usage line needs the new form added. A test should check three things: a plain name still clicks, "NAME METHOD" reaches the receiver, and a name that fails to resolve both whole and split still prints "no object".